The device-communication code is hard to read. Some casts to TreeViewItem are written twice in a row. Some Modbus request builders put raw numbers for the function code, such as 17 and 0x04, into the byte array. The named function-type enum is not used there. This is a cleanup: behaviour must stay exactly the same, but the code should say what it means.

In two places, one where the tree expands up to the device root and one where the tree selection is moved back to the active sheet, the code casts `visualComponent` to `TreeViewItem` and then casts the result to `TreeViewItem` again. The second cast does nothing. I simply drop it. Both spots keep their behaviour: the `as` still yields null for non-items. The selection code already checks `myItem` for null. The expansion loop never did, and I leave that as it is. Separately, the ID-read request sets `b[1] = 17`, and the search-read request puts `0x04` as its second byte. The code already uses an `e_type_func` enumeration for function types, so I cast the members `READID` and `READINPUT` to byte instead. I use the existing enum rather than adding local constants, so there is only one source of truth for function codes.

The risk is that the enum values might not equal 17 and 4. Before relying on this I need to check that `READID` is 17 and `READINPUT` is 4, and that the enum's underlying type fits in a byte without surprises. A test should capture the exact bytes sent by `port.Send` for both requests and confirm they are unchanged: address, then 17, and address, then 4, 0x10, 0x10, 0x00.